The test helper that answers the encryption and decryption password boxes stops waiting as soon as the password box is gone. A message that comes later, such as a wrong-password notice after a decrypt, is then missed. A message box that is closing can also confuse the next answer. Tests need the helper to wait for the operation's real end.

Today `AnswerPassword` types the password, presses OK, and then loops. Each pass reads and closes any visible message box through its `msgbox_text` field. The loop stops once no visible `EncryptionPasswordDialog` or `DecryptDialog` remains. That worked while the dialog's disappearance meant the operation was over, but decrypting no longer finishes there. The folder view now only logs the `DoDecryptFile` result and reloads the list when the end notification arrives. An invalid decrypt password now maps to `INVALID_DEC_PASSWORD`, so probably a message box appears after the dialog has closed, and the current loop has already returned without seeing it. I will make the loop end either on a message box or on `Work.GetIsFileOperationEndProcess()`, instead of on the dialog's absence.

The encryption dialog now also raises a mismatch message while it stays open. After closing that box the next call looks for the password box again, so I also wait until no form with `msgbox_text` is still visible before returning. A test should check that a wrong decrypt password returns the message text, and that a mismatched confirmation returns its message and still lets a second answer succeed.